Two problems show up when recording or editing bonuses and deductions from the review screen. First, a reason-type filter chosen earlier in the session carries over to the next form. A user who picked "quarterly" on one entry and then opens another entry, or starts a new one, finds the reason list already cut down, or finds the entry's own reason missing. Every form opened from the review screen should start with all reason types.

Second, editing a bonus whose reason may be given only once per region per month drops that reason from the list, so the entry can't be saved with the reason it already has. That entry should keep its reason. New entries for the same region and month should still not be offered it.

In Przeglad, the two edit paths and the two "add" buttons (PPr and PPo) fill the Session keys that Wprowadzanie reads: what kind of entry, year, quarter, edit ID, and so on. None of them touches Session("Wprowadzanie_Dodaj_Typ_Powodu"). Wprowadzanie appends the PPr_Kiedy filter whenever that value is not 0, so a value left over from an earlier form keeps narrowing the reason dropdown. I'll set it to 0 at all four points, right next to the other Session keys they set before the redirect to Wprowadzanie.aspx. Resetting it at these entry points fixes it for every way in from the review screen. Other pages that redirect to Wprowadzanie probably need the same check.

The once-per-region-per-month rule lives in Wprowadzanie's where_powody. It has a NOT EXISTS over JK_Pe, and that subquery also matches the row being edited, so the entry knocks out its own reason. When Session("Wprowadzanie_Edycja") is set, the subquery should skip Pe_ID equal to the edit ID. New entries stay as they are.

Tests should cover three things. Editing such an entry shows its reason selected and saves it: the old row is archived and the new row keeps the reason. A new entry in the same month does not list that reason. After choosing "kwartalnie" on one form, both the next edit and a new PPo form show the full, unfiltered list.